The Header page of the MT5 conversion wizard misbehaves in a few cases. It throws when there are no indexes or no descriptive fields to list. When the termbase has picture fields, choosing a field in the field list shows, and then changes, the locale of a different field. A locale code that matches none of the listed languages, as a saved session can hold, is replaced by nothing instead of being kept. The page should open without errors, edit the field the user actually picked, and leave unknown locales as they are.

When the page is set up, it fills indexList and fieldList and then sets SelectedIndex to 0 on both without checking. A comment even says both lists must hold an entry or this throws. The selection-changed handlers read the current row's position and use it straight as a position into parent.DefinitionBuilder.Indexes or DescriptiveFields. localeCombo_SelectedIndexChanged returns early only when the combo itself is cleared, so an empty index list, where indexList.SelectedIndex is -1, still reaches the lookup and fails.

The field bug is a mismatch of positions. Picture fields are left out of fieldList, but DescriptiveFields still contains them. Any row after a skipped picture field therefore points at the wrong definition. fieldList_SelectedIndexChanged then shows that wrong field's locale, and locale1Combo_SelectedIndexChanged writes the chosen locale into it. I could rebuild a separate position map while filling the list, but the row text is already the field's label. The simpler fix is to look the field up by (string)fieldList.SelectedItem through the collection's label indexer. This assumes labels are unique among descriptive fields, which they probably are in a termbase definition, but I should confirm the indexer behaves that way. Both field handlers need the same change.

For empty lists, I'll set the initial selection only when the list has items. I'll also make localeCombo_SelectedIndexChanged and locale1Combo_SelectedIndexChanged return when their list has no selection. Selecting a language in a combo while its list is empty then does nothing instead of throwing. fieldList_SelectedIndexChanged itself only runs on a real selection, so it needs no guard.

The locale conversion looks up the value in locales or revLocales. A code that is in neither map comes back as null, and the old code stored that null. I'll keep the mapped value only when it is not null, so the original string survives. Unknown codes then reach the combo unchanged. FindStringExact gives -1 for them, and since the handlers already skip a cleared combo selection, the stored locale is not overwritten. That matches the existing comment that a locale not in the combo leaves it at -1.

A test should build an export that contains a picture-type field ahead of the text fields. It should check that selecting a field and picking a language sets the locale on that same field, not on its neighbour. A second case should give the page a locale code that no listed language has and check that the code is still there after the page is shown and the user moves on. Driving the Header page's show step from the test is probably needed so the unknown locale can be planted first. Empty index and field lists are worth a check that showing the page does not throw.